The sample rate records on the rate panel have two problems. Their time uses a 12-hour clock with no AM/PM marker, so morning and evening look the same. They also never carry the symbol's tenor. Tiles should show a 24-hour time and the tenor they were built for, so they can be told apart.

CRateDataSource builds a fixed sample record. It takes only the key, time and symbol names from the symbol. The time is formatted with "hh", which is the 12-hour clock, and nothing marks AM or PM, so 1 AM and 1 PM give the same text. The tenor goes into the concatenated Key but is never set on the record's own Tern field. Anything that labels or matches a tile by symbol and tenor therefore sees an empty tenor, and two tiles for the same symbol with different tenors, such as USD/CNY SPOT and USD/CNY 1M, can't be told apart.

I'll switch the format to "HH" and set Tern from symbol.Tenor. I'll also update the class summary, since the tenor now comes from the argument too. The same "hh" mistake sits in the Updatetime stamps of the panel and rate table save code, so those should move to "HH" as well to stay consistent. A test should check that each tile reports its saved symbol and tenor. A priced tile should carry "SPOT" in Tern, and tiles of other tenors should keep the sample price.